The gameplay, level-complete and coin-pickup scripts are hard to read and review. Local variables have meaningless names like num, num2, num3 and gameObject. Coroutines end with a redundant yield break. An array is copied into a local only to be walked by index. A scene-load result is stored and never used, and a child object is reached through a doubled gameObject.gameObject. I want these scripts tidied so that each name says what it holds and the dead statements are gone, without changing anything a player sees: level progression, coin totals, star colours, pause behaviour and scene reloads must all behave exactly as now.

Today GamePlay, complete and Collectables work, but the bodies read badly. In nextLevel the opened level lives in num. In rewardCoins the doubled reward is num and the stored balance is num2. In setWinPlayerPrefs there are three numbered ints, one of which, num3, only copies GamePlay.collectableValue. The foreach loops over controlBtns and stars call their element gameObject, which shadows the component's own gameObject property and makes each line look like it acts on the script's object. Nothing here is a bug. The cost is that anyone checking the coin arithmetic or the OpenedLevel logic has to decode the names first.

My approach is to rename, not to restructure. Each int gets a name for its contents: openedLevel, coins, and doubledCoins for the value that is collectableValue times 10, then doubled. Loop variables become pauseBtn, controlBtn and star. In the pause method the array copy and index loop become a plain foreach over pauseBtns, which visits the same elements in the same order. In restart the AsyncOperation is never read, so I call SceneManager.LoadSceneAsync with the active scene's name directly and drop both temporaries. In Collectables, col.transform is the same transform as col.gameObject.transform, and gameObject.gameObject is the same object, so a single chain covers it. I considered folding rewardCoins into one expression, since it multiplies by 2 and later divides by 2. I keep the steps as they are so the shown value and the credited amount stay visibly tied to the existing comment about 140 shown and 70 added.

The trailing yield break statements need care. A method returning IEnumerator is only an iterator if it contains at least one yield. If I remove the last one from a method that has no other yield, it stops compiling, because it no longer returns a value. The waits, the coins-warning reset, enableCoinsBtn and the complete coroutine all keep a yield return before the end. For loading and the respawn countdown in GamePlay, the yield return is probably earlier in the body, but I need to confirm that before deleting. Where one exists, the final yield break is a no-op, because falling off the end ends the iterator the same way.

Behaviour has to stay exactly as it is. nextLevel still writes openedLevel + 1 only when openedLevel differs from Main.totalLevels, and otherwise goes on to the rate-panel path. PlayedLevel still only rises. setWinPlayerPrefs still adds collectableValue times 10 on every win, replays included. The alpha-0.7 loop still runs once, guarded by isControlsSet, and setStarColors still resets every star to dummyColor first. Local renames cannot touch serialized fields or PlayerPrefs keys, so the inspector wiring and saved data are unaffected. Every string key stays as it is.

Nothing outside these three scripts should need editing, because only locals and statement shapes change. Public method names such as restart, nextLevel, rewardCoins and setWinPlayerPrefs stay the same, so button hookups in scenes keep resolving.

A test should pin the numbers that the comments already state. With 500 stored coins and a collectableValue of 7, a win leaves 570. rewardCoins with 7 shows 140 in coinTxtWin and adds 70. nextLevel below the last level raises OpenedLevel by one, and on the last level leaves it alone. PlayedLevel does not drop when an earlier level is replayed. Each coroutine, in particular loading and the respawn one, should still wait and then run its trailing action.